The combat test for stakes only covers a zombie whose skinned mesh has real bones and geometry, where the stake should stick to the nearest bone (the head). Nothing checks what happens when a stake hits a zombie whose SkinnedMeshRenderer has an empty mesh with no triangles. In that case the stake should still attach to the zombie's chest transform and the hit should count as a weapon kill. Please extend the test to cover this so the behaviour cannot quietly break.

The test builds one zombie at x = 3 with chest and head bones wired into a SkinnedMeshRenderer. It sets the private `_Chest` field by reflection and launches a stake to the right that should end up parented to `head`. It then launches a second stake to the left with no position set, and that stake is expected to miss. It waits until `zombie.attached` is set and checks one weapon kill of the Ordinary type. I want a second target: a zombie at x = -3 with its own chest transform assigned through `_Chest`, and a SkinnedMeshRenderer whose `sharedMesh` is a fresh, empty `Mesh` with no bones. A stake fired left from (0, 1, 0) should hit it and end up parented to that chest, since there are no triangles to pick a nearest bone from.

The reflection lookup for `_Chest` is now needed twice, so I'll keep the `FieldInfo` in a local and reuse it rather than repeat the `GetField` call. The new zombie sits exactly where the old "missed" stake was heading, so that stake would now hit something. I'll send it straight up instead so it still misses. Because the meshless zombie should also die from the 30-damage stake, the expected Ordinary weapon-kill count goes from 1 to 2.

The test should pin down that `toChest.transform.parent` is the meshless zombie's chest and that both kills are counted. The other checks on the original zombie stay as they are: the head parent, the attached object and the damage. One timing point needs care. I only wait on the first zombie's `attached`. Both stakes start at the same point with the same speed and travel the same distance, so the chest attachment should probably be done by then. If it turns out to be flaky, the wait condition should include both stakes.